Two enemy AI bugs need fixing. A soldier that loses the player, whether after a shot or mid-reload, should really walk back to patrolling instead of standing frozen. And a patrol point handed to an enemy beforehand, such as a diver's alert spot, should not be replaced by the player's transform.

In setup, when there is no path, the else branch always writes the player's transform into petrollingPoints[0]. That overwrites any point assigned earlier, such as the alert transform a diver lands at. I'll make the fallback apply only when petrollingPoints[0] is empty, so a preset point survives. A test should check that once the AI enables, petrollingPoints[0] is still the alert transform.

In Chase, when getPlayerDistance() exceeds targetRange, state becomes PETROLING. The stop check still runs in the same step, though, and it reads whichever path is now set. If remainingDistance is under chaseStopDist plus agentStoppingDistance, it sets isStopped and speed 0, so the soldier probably freezes in patrol. Making the stop check an else branch means going back to patrol skips it. The test should cover both cases, losing the player after a shot and during a reload, and assert PETROLING with the Walk animator bool set.